Reading a repair order serialized before version 13 fails, because the reader insists on the IsLinked element even though older data never contains it. Older saved repair orders need to load again, with IsLinked treated as false when it is absent.

Right now the deserializer reads IsLinked with XmlUtility.ReadRequiredElementAsBoolean for every versionNumber. The existing comment says the writer passes the version number and 13, so the element probably only comes into existence from version 13 on. For any older payload the required read finds no IsLinked tag right after RepairOrderNumber, and the whole read aborts. The fix is to gate the required read on versionNumber >= 13 and set IsLinked to false otherwise, with the comment rewritten to say that.

I prefer a version check over switching to an optional read, because from version 13 on the element really must be present, and a missing tag there should still be reported. The boundary needs exact coverage. A test should load data with versionNumber 12 and no IsLinked and expect false. It should load version 13 with the tag and expect the stored value. It should also confirm that version 13 without the tag still fails. ServiceWriterDisplayName, read next, should still parse correctly in the older case.